The key-of-keys tracking loses keys. With Redis tracking enabled, two processes (or threads) that register or drop keys at the same moment can overwrite each other's changes to the shared list, so a key silently vanishes. In memory, the periodic cleanup discards any key not refreshed for two hours, even when its cache entry (for example a 3-day expiry) is still alive. In both cases StartsWith and ClearStartsWith miss live entries, so prefix clears leave stale data behind. Every live key should stay tracked until its entry is actually gone. The choice between in-memory and Redis tracking should also be settled once, without a brief wrong value.

There are three problems, and two of them lose data. In the Redis branch, the code reads the pipe-separated string stored under the actual key-of-keys, edits the list locally, and then calls Remove followed by Add with a fresh sliding item. Nothing coordinates that sequence. If two writers read the same value, the last Add wins and the other writer's change disappears. Between the Remove and the Add there is also a moment where the list does not exist at all, and a reader then sees it as empty. The existing comment already admits that the last write wins.

The fix is to turn the edit into a function from the current value to the new value and hand that function to the cache's AddOrUpdate. The cache can then reapply it if another update slipped in between. I am choosing this over wrapping the existing code in a lock, because a lock only helps inside one process. The list is shared across processes through Redis, so only an update the cache itself coordinates can reconcile concurrent writers.

This means the update function has to be pure. It may run more than once, so it must only compute from its argument and touch nothing outside. For the initial value when the list is missing, I reuse the same function with null. That keeps behaviour unchanged: splitting an empty string still yields one empty element. An added key is therefore stored with a leading "|", and removing a key from a missing list stores an empty string. I keep the sliding 2-day expiry on the item. I still need to check whether an in-place update refreshes the sliding expiry the way the old Remove plus Add did, or whether the expiry only starts when the item is first added.

In the in-memory branch, every time keyDictionaryUsage passes 10000, the loop drops any key whose timestamp is more than two hours old. Entries with multi-day expiry outlive their tracking record, and they become invisible to StartsWith and ClearStartsWith. I keep the two-hour threshold but add a second condition: the key is only dropped if GetCache().Exists reports that the entry is gone. This costs one existence check per stale key on each sweep, which seems acceptable since the sweep runs only once per more than 10000 uses. Removing items while enumerating the ConcurrentDictionary stays as it is, since that collection tolerates it. I will update the comments so they describe keeping live keys rather than dropping them.

The third problem is small. The lazy initialiser for useKeyOfKeys first writes InMemory into the field and then possibly overwrites it with RedisKeyOfKeys. A concurrent caller can observe the check half-finished and take the in-memory path even though the "KeyOfKeys" setting is "1". I will compute the value in a local and assign the field once. The trace message and the return value stay as they are.

Tests should pin down several things. Many concurrent registrations against the shared list must all be present afterwards, and a removal racing with an add must not drop the other key. A tracked key whose timestamp is older than two hours, but whose cache entry still exists, must survive the sweep and still be found by StartsWith. Once that entry expires, the next sweep must drop it. A first registration on an empty list should still produce the same "|key" shape as today, so readers that split on "|" behave unchanged. Finally, with the setting at "1", no caller should ever see InMemory.